Many source files in the ViewModel project import namespaces they never use. This clutters the headers and hides real dependencies between namespaces. It also produces IDE warnings. The wanted outcome: each file imports only what it references, and the build and runtime behaviour stay the same.

This file, in the Evvanor.VR.ViewModel.AppTherapist namespace, imports three namespaces it probably never touches: Evvanor.Common.Configuration.ApplicationParameters, Evvanor.Common.Exceptions and Evvanor.VR.ViewModel.Models.ForHub. I still need to confirm that no type, extension method or attribute in the body resolves through them. Extension methods are the easy one to miss, because a using can look dead and still supply a LINQ-style helper. Removing a using changes nothing at runtime, so the only risk is a compile error or a name resolving to a different type.

The same cleanup runs across many sibling files. In one of them, no import is removed, and an import of Evvanor.VR.ViewModel.Models goes in there. I prefer hand-checked removal per file over a blanket tool pass, because some files target WPF-specific namespaces. The test is simple: the whole solution still builds with no new errors or ambiguity warnings, and the existing tests still pass.